The farm's pause menu offers Load and Save, but the Options screen cannot be reached: nothing sets it up. Players need to get from the farm menu to Options, then into its graphics, sound, settings and language pages, and back out with Escape one level at a time. Without this they cannot change volume, brightness, language or the tutorial and auto-save toggles during play, and those choices are not kept between sessions.

The farm menu setup gives the menu component a black texture and builds its load and save screens with the LoadSaveMenu helper. It then attaches escapeMenu so Escape returns to the hud. Nothing assigns menu.go_options, so the options entry probably has no target. I'll add a helper in the same style. It creates an inactive "OptionsMenu" object with the optionsMenu component, its skin and its header textures. An escapeMenu on it points back at the farm menu object. Each of the four pages needs the same steps: an inactive child under the options object, an escapeMenu whose go_parent is the options object, and the page component. A generic OptionsPage<T> with a Component constraint does this once. The skin is then set for each page, because the four types probably share no base class that exposes skin.

Every object starts inactive, so nothing draws until the menu opens it. The language page goes into go_optionsFacebook. That field name is unclear, so I still need to check that optionsMenu really opens that field as the language tab. Around this, profile gains SaveOptions along with the brightness and facebook prefs, so choices outlast a restart. The stable's new ambience is tagged SoundFX and carries soundVolumeSet, so the sound slider should reach it too. A test should check that go_options and all four page fields are non-null and start inactive. It should also check that each page's escapeMenu parent is the options object and that the options object's escapeMenu parent is the farm menu.